The connection checker reports the device as alive, but it never reports the device's current ventilation state. So after ventilation is started or stopped, MainView keeps showing the old state. The checker's result should carry the ventilation state the device reports, so the UI tracks it.

Right now the connection-checker task builds a TlvDeviceIdentityOnline from the answer TlvCommand and the runner's current DeviceIdentity. It verifies it and raises DeviceIdentityEventArgs. Nothing reads the ventilation status tag (232) from the answer, so VentilationStatus on the reported identity is never taken from the device. I want to read the VentilationStatus tag with TlvInterpreter.GetTlvPrimitiveValue and map its first byte: non-zero means Running, zero means Stopped. Deriving the value here keeps the mapping in one place instead of spreading it into each consumer.

Edge cases: the tag may be missing, or its value may be empty. In that case I keep the status the runner already knows rather than guessing Stopped. The value has to be set before VerifyDeviceIdentity runs, because the checker compares it with the known state. I need the ExchangeData.Enums and ExchangeData.TLV usings. A test should start and stop ventilation and watch ConnectionToDeviceAlive report Running, then Stopped.